When the user switches the application language at runtime, the page names in the main navigation keep showing the old language until restart. The page names should update immediately when the language changes, so the navigation always matches the chosen language.

The shell view model fills Pages with the page view models, including PluginsViewModel and RaceStatsViewModel, and selects the first page. Each page exposes a Name through IApplicationContentView, and those names are translated texts. The binding reads Name once and never hears that it changed, so switching language leaves the navigation stale. TranslationSource.Instance already raises PropertyChanged when the language changes, which is the hook I need.

I could make every page view model subscribe to TranslationSource itself. Instead I subscribe once here, where the page list is built, and for each page raise PropertyChanged for nameof(IApplicationContentView.Name) via RaisePropertyChanged on ViewModel. This keeps the pages unaware of translation. The handler is never removed, but the shell probably lives as long as the app. Any page added to Pages later is still covered, because the loop reads the list at event time. A test should switch languages and check that each page raises a Name change.